The SOAP reference adapter that converts between the WCF contracts and the legacy client service types is hard to read. Parameters carry cryptic names such as `ci`, `ai` and the misspelled `responceResult`. The variable holding the first service instance is called `forGettingOfUrl`, even though it is also used for the first call. The nullable `AuthApps` conversions are written as long ternaries where a plain nullable cast says the same thing. I want clear, consistent names and simpler expressions throughout, with no change in behaviour, so future edits to these mappings are less error-prone.

This is a readability pass over the adapter that maps the WCF contracts to the generated `ClientServiceReference` types and back. Nothing in it is functionally wrong. The problem is that the code is harder to read than it needs to be, and the companion adapters under the same `VALSAFEN.SoapReferences` root namespace are getting the same treatment. `BackupDataServiceReference` and `RecoverReference` are dropping `responce`, `r` and throwaway result variables, and `EnumConverter` is renaming `valType`/`retType` to `sourceType`/`targetType`. This file should match them.

Start with the two nullable enum conversions. `wcfRequest.AuthApps` and `data.AuthApp` are each mapped with a `HasValue ? (ClientServiceReference.AuthApps?)x.Value : null` ternary. C# already lifts an explicit enum-to-enum conversion over nullables. Casting the nullable straight to `ClientServiceReference.AuthApps?` gives null for null and otherwise converts the underlying number, which is exactly what the ternary does. So a direct cast says the same thing in one step.

I am keeping it a numeric cast rather than routing it through `Utils.Helpers.EnumConverter`. That helper matches members by name, falling back to the number, and it takes a non-nullable `TIn`. Switching these two fields to name matching would be a behaviour change, and that is not what this pass is about. Whether the two `AuthApps` enums actually line up numerically is a separate question I'm not reopening here.

Next are the parameter names of the `Convert` overloads. `ci` becomes `clientInfo`, `ai` becomes `accountInfo`, and `responceResult` becomes `methodResult`. That last one matches the rename the backup data adapter is making to its own `Convert(MethodResultContract)`. These are private static methods, and the renames are local to each method body, so no caller is affected. The field-by-field assignments stay in the same order with the same sources. I'm not adding or dropping any mapped field, and the `EnumConverter` type arguments stay as they are. The existing comments about silently unset fields still apply and stay.

Then the two executor wrappers, one for the WCF service and one for the SOAP proxy. Each creates a service instance up front, reads its URL (`Address.ToString()` for WCF, `Url` for SOAP) and hands that URL to the executor. The local `WebFunc` then uses that same instance on its first run and clears the variable before the call, so any retry builds a fresh one. The name `forGettingOfUrl` describes only half of that job and reads as if the instance were thrown away, which the comment right above it has to contradict. Calling it `firstService` states what it is: the instance for the first attempt. I rename it in both wrappers, including the null-coalescing fallback and the assignment to null inside `WebFunc`. I leave the clearing order and the disposal in the `finally` block alone, because they are what keep a failed instance from being reused on retry.

Edge cases are few, since this is meant to be behaviour-neutral. The ones worth checking are a null `AuthApps`/`AuthApp` still arriving as null, a non-null value still arriving with the same number, and a null `clientInfo`, `accountInfo` or `methodResult` still returning null. The retry path must still create a new service on the second attempt and never reuse the first. If there are existing tests around these mappings or the executor retry, they should pass unchanged. If not, a test should pin down the nullable enum round trip for both null and a set value, and should confirm that the service factory is called once for a single successful attempt and once more per retry.